Several parts of the outsourcing order form do not keep up with what the user does. The order total and its amount in Chinese words go stale when a line is added, deleted or repriced by an import, so a wrong total can be saved. The "加工材料清单" printout comes out empty even when the order has material rows, and deleting an order should also remove its material rows. Importing should offer only what is still open: fully ordered requests or plan rows drop out, and they come back once their order line is removed.

Today the form computes JE for each line, but the header total in txtXX is only refreshed on some paths. The paths I care about are the insert in btnUp0, the row removal in btnDelnow0, and the reprice loop that runs after an import. None of them updates txtXX, and hj is saved from that field. If I add two lines at 10 × 28.2 and 10 × 51.2, the stored total must be 794. If I then delete one of them, the field must drop to 512 right away, not only after some later refresh.

The fix follows the pattern the form already uses: set txtXX from DsMain.Tables("D1").Compute("sum(JE)", ""). I apply it right after the change in each of those three paths instead of recalculating from the grid cells. D1 holds JE as already formatted by the reprice code, so the table sum matches what is saved. I guard with dgvMain.RowCount > 0 and fall back to "0", because Compute over an empty table probably gives DBNull, and putting that into a text box would break both the total and the words. I expect txtDX to follow txtXX through its change handler, and I will check this in a test with "伍佰壹拾贰元整" rather than assume it. In btnDelnow0, the update must come before the MsgBox that says the delete takes effect on save, so the user sees the new total while reading the message.

The material list is a separate gap. The print layout reads a second detail table, but nothing wires adtEdit2/selZD2 the way adtEdit1 and adtEdit4 are wired in the load code. I set adtEdit2 = adtMX2 with selZD2 = "*". I expect that lets the base form fill the material rows for the current sysbh and include them when printing; how far it also covers saving and order deletion still needs a check against the base form. The print test must insert one tbwwordmat row for this order and one for bh 999. It then asserts that layout 3 shows exactly M-01, which proves both that rows appear and that they are filtered by order. The existing delete test should insert material rows for orders 1 and 2 and confirm that only M-02 remains after order 1 is deleted.

For import, the helper picks source 0 (requests) or 1 (plans) in ufrmChoose. It reads the offered rows from ufrmShowsel as "key:SL", then cancels, so nothing is imported. After saving R-002 and 30 of J-002, the offer must be R-001:100 for requests and J-001:150, J-002:40 for plans. Raising J-002 to 70 must drop it from the plan offer. Deleting the R-002 line and saving must bring back R-002:50. This fixes both remaining quantity and full removal, and it checks the open quantity after each save.

The tricky edge is the reprice test. An import of R-001 reprices every line to 0, and both the field and the saved hj must then be 0. That confirms the reprice path recomputes the total after its loop, not before it. To remove a manually entered line I find it by an empty JHBH, since lines entered by hand carry no source number.

I leave the summing logic where it is and duplicate the one-line update in each place. Pulling it into a shared routine would be cleaner, but the form already repeats similar logic inline, and three short copies keep the change small.